The test methods in the PathField test class, like those in the other test classes, use underscore-separated sentence names such as PathField_leads_from_its_origin_around_walls. That breaks the PascalCase rule the rest of the C# code follows and probably sets off naming-rule warnings. The tests should have PascalCase names that mean the same thing, and their behaviour should stay exactly as it is.

These tests are xUnit [Fact] methods that cover PathField. They check that the field leads from its origin around walls, that straight and diagonal steps cost 100 and 150 and never cut corners, that the field reaches Distance cells each way and no further, that Update recomputes around a new origin, and that a custom open check and penalty shape the field. The trouble is only in the names. Each one joins words with underscores, and that does not match the PascalCase used for methods everywhere else. Other test classes in the project (chunk meshing, PhysicsHelper, Map queries) have the same problem and are being renamed at the same time, so the whole suite ends up with one convention.

I could suppress the naming rule for test projects, but that would keep two styles side by side. Instead I am renaming each method. I remove the underscores and capitalise every word, keeping numbers such as 100 and 150 and single letters like "A" so the sentence still reads the same. The method bodies, attributes and assertions stay as they are. Test discovery works from the attribute and not the name, so nothing else should need to change. It is still worth checking whether any CI filter or run configuration selects these tests by their old names. There is no new behaviour to test. The only thing to confirm is that the suite still finds and passes the same five tests.